When a lesson result is reported, the "stars earned" value is 0 whenever the run brings the lesson up to its maximum stars, even though a star was actually gained. The report should show 1 whenever this run added a star and 0 otherwise.

Right now `userStars` is the previous `_lessonData.StarsCount` plus one if `completePercent` is at least 50, capped at `MaxStarsCount` with `Mathf.Min`. `starsEarned` then reports 0 if `userStars >= MaxStarsCount` or `completePercent < 50f`. Because the cap check looks at the new total, the run that earns the last star is reported as earning nothing. That is the bug. A lesson that was already at the cap should still report 0.

The direct test is whether the total actually went up. So I will report 0 when `userStars <= _lessonData.StarsCount`. When the cap blocks the increment, `Mathf.Min` keeps `userStars` at or below the old count, and this covers that case with no separate max check. I will keep the `completePercent < 50f` guard. It is redundant, because without the bonus `userStars` cannot exceed `StarsCount`, but it makes the intent clear. The comment above the report also needs rewording.

A test should pin down four cases, all assuming the usual integer counts:
- previous count one below max and the run passes: reports 1.
- already at max and the run passes: reports 0.
- below max and the run passes: reports 1.
- below 50 percent: reports 0.